Run formatting settings misbehave in two ways. A stroke thinner than 1, such as 0.5, reports as hidden even though it is drawn, so hiding or showing it works on the wrong state. The hash code is also computed once and never refreshed, so after a property changes it no longer matches the object. It also includes the stroke colour when no stroke is drawn, although equality ignores that colour. As a result, equal settings can hash differently, which breaks lookups and change detection. Visibility should match what is drawn, and hashes should stay consistent with equality.

Right now `IsStrokeVisible` returns true only when `StrokeThickness >= 1`, so a 0.5 stroke reads as hidden while it is still drawn. The setter relies on that getter: the comment says it returns early so that a second hide does not overwrite the saved thickness with 0. That probably means asking to hide a 0.5 stroke is taken as a no-op and the stroke stays on screen. Visibility should mean "drawn", so any thickness above 0 should count as visible.

`GetHashCode` fills `_hashCode` on the first call and no setter clears it, so changing any property leaves a stale hash. There is a second mismatch. `Equals` compares stroke colour only when the thickness is non-zero, but the hash always includes `_strokeColor`. Two runs that are equal by `Equals` but differ only in an undrawn stroke colour can therefore get different hashes, which breaks the contract outright. I could keep the cache and clear it in every setter, but there are many fields, including the range array, and forgetting one setter brings the bug back. Hashing these fields is cheap. The paragraph, document, document settings, tab stop, tab stop collection and text and tab runs are all dropping their caches the same way, so I'll compute the hash on every call and delete `_hashCode`. In the hash I'll use `default` for the stroke colour whenever `_strokeThickness == 0`, which is the same condition `Equals` uses. The range array stays wrapped in the `IEnumerable[]` argument so that its contents are hashed, not its reference.

The doc comments need updating. The note about the stale cache goes, the `Equals` note no longer warns that equal objects can hash differently, and `Clone` no longer needs to say that the cached hash is not copied. One consequence is that a settings object stored as a dictionary key or in a hash set and then mutated will now land in a different bucket. Callers that do this need a look. Before, they were silently wrong in a different way.

Tests should cover several cases. A thickness of 0.5 reports visible, and hiding it sets the thickness to 0 while keeping 0.5 for restoring. Changing a property such as the thickness or the range array changes the hash. Two settings with zero thickness and different stroke colours are equal and hash the same, and with non-zero thickness they differ. A clone is equal to its source and has the same hash.